Chart elements are now separate block types: steps with an initial flag, transitions, and selection and simultaneous divergence and convergence blocks. The common base for build targets still classifies shapes by the old item-type enum and names, so it no longer recognises steps, transitions or the initial step. It also cannot follow a chart through branches. Build targets need to find the steps and transitions on the far side of any divergence or convergence. They also need somewhere to keep a result that is either a transition table or REXLANG program text, and to know which host shared memory receives the table.

Today the base class decides what a shape is by checking ShapeType.ITEM and then comparing the item's ItemType against START, TRANSITION or STEP. sameName compares Item.Name to actualName. The build entry point is the abstract BuildSTTable. The chart model now uses real classes instead: Step with an InitialBlock flag, Transition, and the branch blocks DivS, DivD, KonvS and KonvD. An item's label lives in Tag. The enum checks never match the new shapes. The old namespace SFC also has to become SFCEditor to match the rest of the editor.

I'll rewrite the predicates as type tests. isStartBlock becomes a Step with InitialBlock set. isStepBlock becomes a Step without it. isTransitionBlock becomes "is Transition". I'm adding a fourth predicate that accepts any Step, because when I look for the steps around a transition, the initial step counts like any other. sameName will check for an Item whose Tag equals actualName.

Targets also need to see through branches. From a divergence they need the transitions after it, from a transition the steps before it, and from a divergence or convergence the steps after it. These cases are the same search with a different direction and stop condition. So I'll write one recursive walk that takes the start item, a direction, a Predicate<Shape>, and a list of items already passed. It follows NextItems or PreviousItems. It collects any neighbour that matches the predicate and recurses into any other neighbour not yet in the passed list. Three thin wrappers fix the direction and predicate. I prefer this to open-coded loops in each target, because nested divergences would need the recursion in every target anyway.

Edge cases come next. The passed list stops the search looping forever when branch blocks connect back into each other. Matched items are never added to that list, so one step reached along two paths appears twice in the result. Callers that care should remove duplicates, or I should decide to filter them here. A walk from an item with no neighbours returns an empty list, and the targets' own validation has to report that. The start item itself is never tested against the predicate; only what lies past it is.

For results, a REXLANG target produces program text, not an STTable. So the base gets an object result field, which fits the Output window taking an object and printing either a table or text. It also gets an int buildValidate field for the targets to use. A static mmfName names the host shared memory the table is written to. I'm renaming BuildSTTable to BuildChart, since not every target builds a table. Every derived target's override and every caller needs the new name. Anything that still refers to the SFC namespace or the ItemType enum needs checking. fireEvent still calls the handler without a null check, so a ShowErrors handler must be attached before BuildChart runs. I'll update the comment to say so.

Tests should cover several cases. The initial step and an ordinary step must be told apart by isStartBlock and isStepBlock. Going forward from a selection divergence nested inside another divergence should return all the branch transitions. Going back from a transition through a simultaneous convergence should return every incoming step, including the initial one. A chart where branch blocks form a cycle must finish the walk, and a test should fix what happens when one step is reached along two paths. sameName should match on Tag and ignore shapes that are not Items.